When a job's set-up goes wrong, users get no hint about where to write for help. The messages from the job set-up tools should name the TORTERIO hotline's e-mail address, and every message should use the same address.

CBoxConstants currently holds DisallowedCharForNAMES and the group-name arrays, which are indexed by CBoxBase.LanguageCodeAsInt. Nothing there says where users can get help. The new set-up work brings in block picking by name, attribute read and write, DWG file choice and version choice, and it will probably produce messages that need to send users to the hotline. I am putting the address in CBoxConstants as a single Const string, so that no caller writes its own literal copy.

The address is the same in English and German, so a plain String is enough and a per-language array like the group names is not needed. I could read it from AppSettings the way TemplateDWG is read. I am not doing that because the hotline address is fixed for all sites and should not be edited by users. A test should check that each message that mentions the hotline uses this constant. Which callers should quote it still needs a look.